Hit particles sometimes show up in the wrong place. When the ball hits a can (normal, wood or iron), the burst should appear where the ball is at that moment. If an earlier particle object is still in the scene, the new burst can stay wherever the prefab puts it, and an older one gets moved instead. Each hit should reliably place its own effect.

In the collision handler, each can branch (the "can" branch and the "wood can" and "iron can" tag branches) calls Instantiate(Resources.Load("Hit Particles")) and throws away the result. It then looks the object up again with GameObject.Find("Hit Particles(Clone)") and sets that object's position to the ball's transform. Every copy carries that clone name, so when a previous burst has not been destroyed yet, Find can return the older one, and the new copy is never moved. The lookup also does a scene-wide name search on every hit for nothing.

The fix is to keep the reference that Instantiate returns, cast it to GameObject, and set its transform.position directly. I'll do the same in all three branches, declaring particles locally in each block, and reword the comment that talks about finding the clone by name. I could give each clone a unique name and keep using Find, but that is more work and still fragile, so holding the reference is the simpler choice. The same Find-after-Instantiate pattern is used for spawning balls in GameplayManager.SpawnBall, so I'll change it there too, with one ball variable that each case assigns and then parents to the level. A test should fire two hits quickly, one after another, and check that each particle instance ends up at the ball's position at the moment of its own hit.